The executor resolves a preset or stored value for the minimum and maximum odds differently depending on which code path handles the bet. Here it matches presets and stored values by a variable-name field, while other places use an ID, a key or a name. A strategy configured once can therefore find its value in one path and silently miss it in another. I want one rule everywhere: preset values are identified by their id and stored values by their name. That way the same configuration always resolves to the same number, for both the minimum and the maximum odds.

In this part of clsEsecutoreStrat, quota_min and quota_max are filled from the odds type chosen in the parameters. For STRTG_tipoQuotaScommessa.ValorePredefinito the code searches m_strategiaMercato.ValoriPredefiniti for an entry whose NomeVariabile equals par.varvalpredefQuota_1 (or _2 for the maximum). For ValoreMemorizzato it picks a list by par.svDove_1 or svDove_2. The choices are the runner's Runner_Stored_Values, the market's MarketStoredValues, ValoriMemorizzatiStrategia or ValoriMemorizzatiApplicazione. It then searches that list for NomeVariabile equal to par.varvalmemQuota_1 or _2.

The trouble is that the sibling partial implementations of the same class each use a different key for the same lookup. One matches presets on ID against valorepredefinito_1 and stored values on ID against valorememorizzato_1. Another matches presets on nome against vdp and stored values on chiave against id_chiaveSV. The stake code uses idvpVar_stake and svStakeId. The parameter class is effectively carrying several competing references to the same thing, and whichever one the editor filled in decides whether a given path finds anything. I'm settling on one convention across all of them. Presets resolve by id through idQuotaPredef_1 and idQuotaPredef_2. Stored values resolve by nome through svNome_1 and svNome_2, with the same pattern applied to the stake fields.

Why id for presets but name for stored values? Presets belong to the strategy and have a stable identity, so an id is the natural reference. Stored values are created at runtime in four different scopes. A runner's or market's copy won't share an id with the one the user picked in the editor, so the name is the only thing that means the same value everywhere. I considered keeping NomeVariabile as the common key, but the other paths already lean on id and nome, and forcing everything onto NomeVariabile would just move the inconsistency around.

Behaviour on a miss should stay as it is here. A stored value that isn't found leaves quota_min or quota_max at whatever the caller passed by reference, as the existing comments say. A missing preset still assigns vPreDec?.valoredec. What that yields for quota_min's type needs a look, and I'm not changing it in this pass. Name matching uses VB's string "=", so case sensitivity probably follows the file's Option Compare setting. If two stored values in one scope share a name, Find returns the first one. That's worth keeping in mind, because names aren't guaranteed unique the way ids are.

Beyond this file, the parameter class must expose idQuotaPredef_1/_2 and svNome_1/_2, and the stake parameters need idStakePredef and svStakeNome. The editor that fills these in has to write them. Saved strategies that only have the old fields populated will probably need migrating or defaulting on load, or their lookups will start missing. Once every path has switched, the old fields such as varvalpredefQuota_1 and varvalmemQuota_1 may be unused and should be checked for other readers before removal.

A test should build a strategy whose preset has an id and a NomeVariabile that differ, and confirm the preset is found by id. For stored values it should cover each of the four svDove scopes and confirm a match by name. It should also assert that an unknown name leaves the incoming quota_min and quota_max untouched. Finally, it should verify that the maximum path reads the _2 fields and svDove_2 independently of the minimum path.